Reading the AvatarComponent fields itemAttachPoint and baseTriggerOverrideSet gives a brand-new wrapper around the native pointer on every access. That wrapper is always the base declared type, whatever the native object actually is. Reads should return the managed object matching the native instance, so identity and runtime type hold across accesses.

Today both getters read the native pointer at the field's offset. They return null for zero and otherwise call new AvatarAttachment(pointer) or new AvatarTriggerOverrideSet(pointer). So two reads of the same field give two different managed objects. If the native object is a subclass, the caller only ever sees the base wrapper. Reference comparisons and type checks on the result therefore fail or mislead. Going through IL2CPP.Il2CppObjectPtrToIl2CppObject<T> instead probably resolves the pointer to the managed object for that instance, presumably reusing an existing one. I'll keep the zero-to-null check and leave the setters unchanged.

The same pattern of constructing the wrapper directly sits in many other readers of AvatarAttachment and AvatarTriggerOverrideSet fields across the project, and one of SimulationDamageableComponent. Those all need the same treatment to stay consistent, and stale comments saying each read builds a fresh wrapper need updating. A test should check three things: two reads of itemAttachPoint are reference-equal, a subclass instance keeps its runtime type, and a zero field still reads as null.